Entering a level has several gaps that the tests do not yet pin down. The sweep dialog's start button enters a level even when that level has no runs left today, while "Go on" on the detail screen refuses with info box 9; both should refuse the same way. The power charged on entry should be the cost the level's detail screen shows, including the 20 of a boss level. A hired friend should rest afterwards and not be hireable. A friend the server says is still resting should be refused with the resting box, and no power should be taken.

Today `LevelDetailPlane` checks `Data.levelTimeLimitInfo[SelectLevel.li.id] == 0` only inside the "btn_GoOn" case of its input switch. If no runs are left, it opens info box 9. Otherwise it calls `ButtonGoOnEvent`. The "btn_Sweep" case passes `ButtonGoOnEvent` itself to `UISweep.SetEnterLevelDelegate`, so the sweep dialog's start skips the limit check and can send begin_pve for a level with no runs left. I will move the check and the call into one private method, and point both the button case and the sweep delegate at it. That keeps one path, so the two entrances cannot drift apart again. Copying the check into the sweep case would be the obvious shortcut, but it would duplicate the rule, including its known throw when the stage id has no entry.

The test for this sets `Level_limit` for 1004 to 0 on the server before login. It opens level 1004's detail screen with the sweep prefab attached and taps the dialog's start. Then it asserts that the info plane is open with `GlobalTextInfo.GetGlobalText(109)` and that no mid 2 / aid 40 request was sent. I let the loop run a second so that a delayed entry would show up. I am assuming box 9 maps to text 109; that needs checking against the box table.

The level-select scaffolding in these tests has no boss row. Level 1010 has a boss, so the detail screen probably reaches for `bossTra` and `monstersPs`. I will build a "boss" child with a "bosses"/"slot0"/"monster0" sprite so that a boss level can open. The new boss test reads the cost digits through `EndPlaneTests.Shown`, which I make internal to share it, and waits for "20". It then taps "Go on" with the friend list cleared, so entry is immediate, and expects physical power at 40 after the begin_pve. The existing one-wave entry test now expects 50 instead of 54, both locally and in the server state. The point is that what is charged agrees with what the detail screen shows, so I will confirm the per-level cost data before trusting the new figure.

The hire test grows, so I am splitting its setup into helpers. One logs in with friend G:00000002, with `Guide_state` set to 0x1fff to get past the guides, and waits for the game card. Another builds the map objects: the camera, `GuideManager`, `MySoundManager` and the level plane. A third opens a level and returns the single `HireMechPLane` row after "Go on". A fourth taps "btn_BeginBattle". Those objects are per-scene, so the map helper has to be callable again after loading "Main".

The hire test then continues past begin_pve. It checks that EmployID and EmployClass are sent, goes back to "Main", and rebuilds the map. The friend's row should be in `HireCoolDown` with "01:00" in `waitTimeTm`, and a tap should leave it there. A second test covers a stale client: after login, the server's `Employ_end` puts the friend 600 seconds into a rest. Hiring and beginning should then open the info box with text 123, leave `Phy_power` at 60 and not load "Level". The refusal must come from the server's answer, not a local timer, and the power must not be deducted before that answer.

Other pieces change alongside. `Loading` is the right place to reset the time scale to 1, because leaving a paused battle through "Return" otherwise carries the stopped clock into "Main". The reset in `Global`'s battle start then becomes redundant and can go. The battle and end-screen tests cover the return path and the defeat screen's OK returning to "Main".